When someone upgrades the app, the default data that ships inside it (bundles, the similarity table) can go missing until the next launch. The upgrade wipes these files after the app has already laid down fresh copies. They should always be present once startup finishes, including on the first run after an upgrade.

At startup the init routine creates the Books and temp folders. Right after that it copies each entry of defaultDataFiles from StreamingAssets with CopyDirFromStreamingAssetsIfNotExist. Only then does it call UpgradeHandler.instance.UpgradeAppIfNeed. The upgrade path clears the old bundles and the similarity table. So on an upgrading launch the defaults get copied and then deleted straight away. Because the copy skips anything that already exists, the next launch repairs it, but this launch runs with the data missing.

The simplest fix is to move the copy loop into the UpgradeAppIfNeed callback, before AppAssetsHandler.instance.Initialize. That way it runs after any cleanup, and the assets and story handlers still see the files. On a fresh install or a launch with no upgrade, the callback presumably still runs, so nothing changes there. I leave the CopyInAppBooks check on metaversions.json where it is. A test should run an upgrade from old data and assert that the default files exist once init completes. It should also assert that a second start does not overwrite files that are already present.